The trail-plan menu list code is hard to read and maintain because many of its locals have meaningless names such as num, num2, item2, item3 and color2, and one unused local is just called list. Anyone changing the part rows, the list-count text, the touch lookup or the scroll handling has to work out from context what each value means. The class should read clearly, with every local named after what it holds. Nothing the player sees or does should change: drawing, counts, colours, touch handling and scroll position must all behave exactly as they do now.

This class builds and draws the trail-plan list. Its logic is fine, but the locals say nothing about what they hold. In the part-row drawing method, num2 is the base text slot idx*3+1, with the "所持:" label at +1 and the count at +2. In the list-count method, num and num2 are the current and total values shown as "current/total" or just "current". In the resize method, num is the scroll offset passed to ItemResize and num2 is the content height minus the camera height. In the touch lookup, num is where the button prefix was found. The foreach in the data-list builder uses item2 for a T_user_has_robot_plan and item3 for the DrawItem made from it. The state block uses color2 for the message colour. In InitDataList, the result of UserHasTrailPlanManager.Get() goes into list, which is never used in the lines I'm touching.

My plan is to rename each of these to say its role and change nothing else: key for the base slot, current and sum for the count pair, scrollOffset and scrollRange for the scroll values, name_pos for the IndexOf result, plan and item in the foreach, and state_color for the message colour. The InitDataList local becomes user_has_trailplan_data, the same name the builder's loop already iterates over. I could also extract helpers, for example one per part-row text slot, or drop the unused Get() call. But either would change structure or possibly side effects. A pure rename keeps the work easy to review and free of behaviour change. Whether that unused fetch should stay is a separate question, and I'm leaving it alone.

Renaming in C# can break things in ways a quick scan misses. A new local can't reuse a name already declared in an enclosing or overlapping scope of the same method. So I need to check that item, plan, key, current, sum, scrollOffset and scrollRange don't collide with anything else in their methods. item is the main risk, since the drawing code elsewhere uses item for the list entry. If user_has_trailplan_data is also a field or parameter name, the new InitDataList local would shadow it only inside that method. That needs a look, but it doesn't change what CreateTrailPlanDataList reads.

Every use of each old name has to move with it. color2 is assigned in the two error branches I can see, and it's probably also set in the else branch and applied to the message afterwards. I have to find those uses too, or the build fails or, worse, the wrong variable gets picked up. The same goes for the +1 and +2 slot indices built from num2, and for the scroll value passed into ItemResize.

Behaviour has to stay identical in a few places:
- The count text still shows "0/total" in library mode and only m_ItemMax otherwise.
- The scroll value is still upper/(upper+lower) times the negated overflow. That still gives NaN when both offsets are zero, which I'm not touching here.
- A parts count of exactly "0" still uses the red material.
- Long names are still squeezed at the same 15 and 17 character thresholds.
- The touch lookup still returns -1 when the prefix isn't found.

For verification, the first check is a clean build, since that catches any missed reference or scope clash. After that I'd open the list in both library and normal mode. I'd confirm that the count label, the part rows with red zero counts, the money and parts error messages with their red colour, and the scroll position kept across a resize all look exactly as they do now.